Many shop, recharge and activity boards cannot be opened under the engine host. Their prefabs lack the child widgets their code looks up, and they lack the arrays their code indexes by a variable. The boards stop on missing references or out-of-range indexes. The PRIVORA diamond recharge board also fills its pack buttons while its panel is still hidden, so it finds none. The PRIVORA server's error boards have no layer to open on. Each of these boards, ordinary and PRIVORA, should open and fill correctly, so that the shop and activity flows can be exercised end to end.

Right now the startup registration builds the UI canvas prefabs. It ends by registering "Prefabs/UI/UICanvasStay" as a Canvas with a UICanvasStay child. Nothing is registered for the shop, recharge, sign-in, task, seven-days, quiz or all-activity boards beyond whatever they get by default. Those boards reach into their prefabs for named parts, such as a good's discount_, a task's rewardGroupText2_ to 4_, a sign-in day's vipLevel_, or the recharge board's boardRecharge_ packs. They also index arrays such as selectButton_, select_, bgs_, names_, daySprite_ and board_ by a variable. If an array is empty or a part is missing, the board fails as soon as it loads.

The fix belongs here, in the prefab description, and not in guards scattered through the boards. The boards' assumptions are sound for real prefabs, so the host should supply the shapes they expect. Where an array is indexed by an enum, I size it from the enum, for example Enum.GetValues(typeof(ShopBoardType)).Length, PRIVORAShopBoardType, AnswerType and PRIVORAAnswerType. That way a new shop kind or quiz kind grows the array by itself. Where the code only fixes the count by its own loops, I use the literal counts: five sign-in rows, seven day names, eight day sprites, seven days and four award slots per day, six diamond packs, 32 and 30 activity boards. I keep the shop, recharge and activity setup in one helper called from the canvas setup so that this method stays readable.

Two patterns repeat, so they get small helpers. The first covers a widget that the code shows or hides through a panel around it. That widget needs a parent object named after the field with "Panel" appended, and the widget itself inside it. The second covers a tab row. The buttons and their highlight marks are both arrays of the same length. Each button carries a LayoutElement because it sits in the list's layout, and each mark is a child of its button. Nesting the mark matters, because the code likely toggles the highlight together with its button.

There are some edge cases. AllActivityBoard and PRIVORAAllActivityBoard size board_ with a trailing false. The comment says those panels are built on a tab's first choice, so I take the flag to mean the slots are left empty for the code to fill, though I still need to check what SizeInPrefab does with it. The task board opens on its main tab, so lastSelectedBtn_ must already be a TaskMainTab. Both sign-in item prefabs must register as Buttons. The error board layer is added next to UICanvasStay inside the same prefab and registers itself as the stay canvas does.

Something outside this file also has to change. In PRIVORARechargeDiamondBoard.reloadBtn, the pack items are gathered with GetComponentsInChildren while boardRecharge_ is still hidden, because Load runs before ChangeBoard shows it. The default lookup skips inactive children, so the array comes back empty and items[i] throws. It needs GetComponentsInChildren(true). It is probably worth checking whether the non-PRIVORA RechargeDiamondBoard has the same problem. The six packs also have to be at least as many as the recharge entries with typeId 1.

A test should open every one of these boards, ordinary and PRIVORA, with no exceptions. It should check that enum-sized arrays match their enum lengths and that the tab marks sit under their buttons. It should also check that the PRIVORA recharge board loads every typeId 1 entry into a pack while its panel is still hidden.